Reporting an error through the shared debug module only writes it to the debug log. Programs with a window cannot have the same report reach the user, so each one has to build and show its own message. They also cannot get the text back to reuse. We want one error report that logs as before and hands back a short message. In a program with a user interface it should also show that message, unless the caller asks to stay silent, and optionally with the exception's full details. A console program must keep working with nothing to show.

Today ReportError is a Sub that writes "Error {context}: {ex}" through Write at DebugMode.Error. It returns nothing and ignores its silent parameter, so no caller can show or reuse the message. I'll make it a Function that still logs the full exception, then builds a shorter "Error {context}: {ex?.Message}" and returns it. The null-conditional keeps a Nothing exception from throwing. Showing goes through a settable ShowError property of type Action(Of String) instead of a direct call to a dialog. This module has to stay free of any user interface library so the monitor and configuration programs can use it. A WPF program can assign a handler at startup, while a console program leaves it Nothing, and the ?.Invoke makes that a no-op. Silent now has a meaning: it suppresses showing but never logging. showDetails appends the full exception after a blank line.

The non-UI members these programs call, and the WPF ones, are written in separate files. So ___BRDebug and ___BRGeneral become Partial, and the Metrics namespace becomes a Partial Public Class Metrics, so another file can add InitMetricsParams to it. This means the existing metrics type becomes a nested class. Callers and Imports that name GaldeLio.Common6.Metrics still need a look to confirm they resolve the same way. Callers that used ReportError as a statement still compile, because VB allows discarding a function's result.

A test should pin down several things. The return value is exactly "Error {context}: {message}". ShowError receives that text when it is set and silent is False, and is never called when silent is True. With showDetails the shown text contains the exception's ToString. With ShowError left Nothing the call neither throws nor fails to log, and a Nothing exception still yields a message.